Geofences created from a point of interest's cordon do not clearly say what should happen. They should give both an audio alert and a message alert when the aircraft enters or leaves the cordon. Converting stored points of interest must also keep their type.

Right now the geofence built for a cordon uses GeofenceAction.Any and GeofenceTrigger.Triggering. Those catch-all values don't say which alerts fire or on which crossing. I'll spell it out as flag combinations: AudioAlert | MessageAlert for the action, and Entering | Exiting for the trigger. This probably assumes both enums are flags types; that still needs a check. The title stays null and the display title and text stay as they are.

When a stored item becomes a point of interest, its PoiType is assigned straight to Type. That no longer matches PointOfInterestType, probably because the stored field is now a plain number or a different enum, so I'll cast it explicitly. A cast doesn't check the value, so an unknown stored number passes through unchecked. The Logic and Settings usings look unused now, so I'll drop them once the build confirms it. Tests should pin down that a cordon geofence carries both actions and both triggers, and that the stored type value survives the conversion.